On iPhone builds a purchase is never answered: the StoreKit path does nothing, so the caller's callback never fires and the game is left waiting. An iOS purchase should go through StoreKit and always get an answer. When the store cannot complete it, the answer should be "unpaid", with nothing unlocked and no processing indicator left on screen.

Today `MoneyManagerStoreKit`'s setup builds an empty product list and stops there. Its `Purchase` has an empty body, so on iPhone and iOSUniversal targets `Event_Purchased` is never reached. The result is no callback, and probably a processing icon that never clears. The fix belongs in the StoreKit class rather than in a blanket "false" inside `MoneyManager`, because purchases should stay answered by the current build's store only. At setup I create a `StoreKitManager` under `Managers`, hook up the product-list events, and request product data. In `Purchase` I map the product to its store id, set `busy`, and route success, failure and cancel through `Event_Purchased`. If the class is already busy or the product has no id, it answers false at once.

Edge cases are a purchase made while another is busy and a product with no iOS id. I still need to check that `Event_Purchased` clears `busy`. The test targets iPhone and buys Rampage. It pins that there is no answer in the same call and that false arrives a couple of frames later. After that, `ProcessingIcon(Clone)` must be gone and `shiftPacks[1]` must still be locked.